When the analytics service's upload of a batch fails, for example on a server error or when offline, the events in that batch are lost, because they leave the queue before anyone knows whether the request worked. A failed flush should keep those events so a later flush sends them again. When the service stops, the final flush should also go out no matter when the last flush happened.

Right now the batching loop in the flush pulls each event out of `_events` with `RemoveAt(0)` as it appends it to `_stringBuilder`. If the 50000-character limit is hit, it puts the event back with `Insert(0, …)`. So by the time the web request runs, the batch is already out of the queue. A 500 or a connection error then drops those events. I'll change the loop to read `_events[batchCount]` without removing anything, and only call `RemoveRange(0, batchCount)` in the success branch, where the status is 2xx. The trailing-comma check also has to compare `batchCount` against `_events.Count`, because the count no longer shrinks during the loop. If new events are captured while the request is in flight, they are appended after the batch, so removing from the front still takes out exactly what was sent. That is worth confirming against how capture and flush are synchronized.

When stopping, I'll reset `_lastFlush` to default before the final flush. That way a minimum batch interval or batch size cannot hold back the last send. Tests should check two things. After a 500, the next flush carries both "a" and "b". When a large minimum interval and a minimum batch size of 2 are set, stopping still sends the lone "c".